The slide data-access class in DORVITRO.DataBase has picked up clutter that hides what each method does. It declares locals that are only assigned and returned, stores ExecuteCommand results in variables nobody reads, and creates a second DB instance just to run VACUUM after clearing the table. Please tidy the class so every method reads plainly and matches the cleanup going on in the test-record and axis data classes. Query, insert, update, delete and clear-all should behave exactly as they do today.

Right now the Slide data methods carry noise. The query declares a Slide local, assigns it from Queryable<Slide>().InSingle(time), and returns it. The insert and both update paths assign ExecuteCommand into a result variable that is never read. Delete stores the count and returns it on the next line. The clear-all method builds a DB, deletes every Slide with a row lock, then builds a second DB named dbclient only to call ExecuteSql("VACUUM").

None of this changes behaviour, but it adds warnings and makes each method harder to read. I'll return the InSingle and Deleteable expressions directly and call ExecuteCommand on insert and update without capturing the result. In the clear-all method I'll reuse the existing client for VACUUM instead of making dbclient. I'm not switching the update and insert methods to return their counts, because that would change their signatures and their callers, and nothing asks for that. Reusing client assumes ExecuteSql on the same DB instance behaves like calling it on a fresh one. That is probably true, since the first instance is used only through its Client for the delete, but it's worth a quick look at DB. The try/catch blocks and the Time-keyed Where and In clauses stay as they are.

The same cleanup is going into the test-record and axis classes, so this class should match them. A test should pin down a few things: querying a missing time still gives null, Delete still returns the number of rows removed and 0 when nothing matches, and clear-all still empties the table and still runs VACUUM.